The hot reload assembly loading code still passes FileSystemPathInternStrategy.NoIntern when it parses the assembly location and derives the .pdb path. The enum member it should use is None, so this code needs to follow that name for the build and the rest of the codebase to agree.

Right now the loader turns assemblyLocation into a path with FileSystemPath.TryParse and the NoIntern strategy. It then tries to read the symbols by changing the extension to .pdb, again with NoIntern, and calls ReadAllBytes. An exception while reading the symbols is caught, and the comment says a missing or unreadable .pdb gives null while the assembly still loads. The only problem is the strategy's name, which should be None. I want no interning at both call sites, because these paths are used once and are not worth keeping in the intern table.

The fix is to replace NoIntern with None at those two sites and change nothing else. That keeps the behaviour identical, so the null-symbols fallback and the error handling stay as they are. Other files probably use NoIntern too and still need a look. A test should check that an assembly with no .pdb next to it still loads with null symbols, and that an adjacent .pdb's bytes are read.